When authentication fails, users are sent to the authentication-failure page, but the portal does not recognise that page as one of its system pages. It should be handled like the login, logout and error pages, so that users who cannot authenticate can actually reach it.

The method here returns true when a page enum is one of a fixed set of system pages: NoTab, Default, Login, the logout variants, ErrorPage, ChangePassword, signon, Email, showpic, ReportDisplayPage, and the admin pages, ending with NSub. The page-name mapping in the other file is also getting a case that maps "authenticationfailpage.aspx" to a new PortalTabsEnum.AuthenticationFail. Without that mapping the page would probably fall through to some default enum. Even with the mapping, the page would not count as a system page unless AuthenticationFail is also in this list. So it would probably get the normal tab or access handling, which a user who failed authentication may not pass.

The fix is to add AuthenticationFail to the IIsIn list. I am not adding a special case at the call site, because the list is the single place that defines this behaviour. The enum member itself has to exist, and that happens in another file. A test should check that the URL maps to AuthenticationFail and that this method returns true for it.